The minion type enum on OneMinionGame is being renamed. The enum is currently called TYPE and has a member MINIONGAME. Its new name is MinionType, and the member becomes CLICKER_BASE. The old member name was misleading, because that value marks the minions tied to a base clicker game, which sort first by unlocked clicker game. The minions panel must use the new names. Its tab badges, its tab filtering and its sorting must behave exactly as before, and the project must still compile after the rename.

The minions panel checks OneMinionGame.TYPE.MINIONGAME in four places. The first is the badge signal code. There, a minion of that type that can be unlocked lights the badge for tab 0. The second is the tab 0 filter, which hides every row that is not of that type. The third is the tab 1 filter, which hides rows that need prestige or are of that type. The fourth is the sort delegate. When both minions are of that type, it compares their MyClickerGame.Locked state, so unlocked clicker games come first. These are plain enum comparisons, so all of them break once the enum and its member are renamed elsewhere.

I want a straight rename that does not change any logic. Every TYPE.MINIONGAME becomes MinionType.CLICKER_BASE, and each == and != keeps its current direction. I could add an alias or a helper such as IsClickerBase. That would leave two names for one idea, though, and the point of this work is to settle on one clear name. The comments next to the checks also mention MINIONGAME, so I update them to say CLICKER_BASE and keep them from going stale.

Other members of the old enum are probably used in this file, perhaps near the FRAGMENTS handling. Those also need checking against the new enum name. I should also search the rest of the project for TYPE.MINIONGAME, since other panels and the minion data probably use it too. A test should confirm three things. A CLICKER_BASE minion that can be unlocked still lights badge 0. Tab 0 shows only CLICKER_BASE minions, and tab 1 leaves them out. Sorting still puts unlocked clicker-base minions ahead of locked ones.